In the unit menu's model animations, fades set to the curve or linear mode do nothing visible: the model and its child parts stay fully opaque while the alpha animates. The constant mode fades correctly. All three modes should fade the parts that are actually on screen, so that unit animations look the same whichever alpha mode an animation uses.

In the curve/linear branch near line 659, the code activates pAnimationData.pSprite's GameObject. It then writes new Color(1,1,1,fAlpha) into pSprite.color and into the pSprite.color of every entry in m_pModelCoord[nIndex].pChild. A comment there says this is deliberate: these modes tint the SpriteRenderer while the constant mode tints the Image. What is drawn in this menu is the Image, so the sprite's color never shows, and these modes do not appear to fade. The second block, near line 1715, has the same pattern, so I'll fix both and remove the misleading comment.

The fix is to write the alpha to pImage.color for the parent and for each child, as the constant mode does. I'm leaving the SetActive call on pSprite.gameObject alone. It probably works because pSprite and pImage share a GameObject, but I should check that. I also need to check that every child entry has pImage assigned, or the loop will throw. A test should drive a curve animation and a linear animation to a known fAlpha and assert that the parent's and each child's Image color alpha equals that value, with RGB still 1.